The range-register reads pass the constant RCV_DELAY_CNT as a Modbus register address. They work only because that constant happens to equal 50, and a comment warns it must keep that value. Anyone retuning the receive delay would silently break the range reads. The reads should name their register address directly. The axis-position combo check should also stop relying on a bare item index.

Two places in this file build the read of the lower and upper range with readByteArrayGenerate(RCV_DELAY_CNT, 4). One is in the page-display refresh and the other is in a second refresh path. The log text next to each says "(50, 4)", and the comment in the first one says RCV_DELAY_CNT must stay 50 for the read to reach the range registers. So a timing constant is doubling as a protocol address. That coupling is the bug waiting to happen. I'll pass the literal 50 in both places, which matches the log string and the reply layout (floats at offsets 3 and 7). I'll also trim the comment so it no longer talks about the constant.

I considered a named register-address constant instead. The sibling files are making the same move, though: they replace RCV_DELAY_CNT with 50 and DELAY_500 with 500 at their read sites. Using the literal keeps every call site consistent with its log text. The axis-position branch compares against Items[3]. I'll use (int)ScanType.DisplayRange there, which probably equals 3, but I still need to confirm that against the enum. Otherwise the branch changes meaning.

A test should check that the frame these reads generate targets register 50 with 4 words, and that it doesn't change if RCV_DELAY_CNT is retuned. It should also check that the DisplayRange selection still goes into the float-validation branch.